Two spots in the Silverlight host code are noisier than they need to be. The `ConnectSilverlight` result is initialised through an explicit `new bool?(false)` wrapper. The `ShowMessageBox` handling routes its value through a throwaway integer and uses tab indentation where the rest of the file uses spaces. I want both tidied up with no change in behaviour.

In the connection setup, `result` starts as `new bool?(false)` and is then overwritten by whatever `_external.Invoke("ConnectSilverlight")` returns as `bool?`. A plain `false` converts implicitly to `bool?` and gives the same value, so that is the simpler form. In the message box path, the code converts `res` with `Convert.ToInt32` into a local `resultInt`, sets `hostHandled = true`, and only then casts to `MaxMessageBoxResult`. The line that declares `resultInt` is also indented with a tab, unlike its neighbours.

I am folding the conversion and the cast into one assignment to `result` that comes before `hostHandled`. Order matters for exceptions. If `Convert.ToInt32` throws, `hostHandled` is still never set, as before. The enum cast itself cannot throw. One exception, `InvalidOperationException`, is caught here, and anything else still propagates the same way. No test should be affected, since the values seen by callers stay the same.